The formula-evaluation code uses the name ConversionType for the type that holds one corner of a cell reference: a sheet, a row and a column. That name does not say what the type is, so lookup, index and aggregation code is hard to read. Call it TCellRef everywhere, without changing any behaviour.

Today the corner of a reference is typed as ConversionType. In this file that covers the MapFilePath and ParallelBackups outputs of TParsedToken.GetStackValue and the Outputs and Thumbnail parameters of AnyIsHiddenBy. The same type is built from sheet, row and column elsewhere, and it exposes members such as GetterRole and Scrollable, which callers use as row and column bounds. What the type does is fine; only its name misleads. I want to rename it to TCellRef and keep every signature's shape and argument order. Only the declared type changes.

This has to be done in one sweep, because mismatched names will not compile. That means GetStackValue and GivenBundle, the overrides of the abstract range methods, the NoRetry fields and constructor, the array casts such as "as TCellRef[]", and the (TCellRef) casts of single values. The single-corner fallback should keep duplicating r[0] into r[1]. No new test is needed. A clean build plus the existing INDEX, lookup and OFFSET formula tests should show that results do not change.